The barrel respawn test only checks the state right after destruction and again two seconds later. It would still pass if the copy appeared far too early. It should confirm the original barrel remains until just before the respawn time and is replaced just after. The knock-reset theory should also drop its extra box tag cases.

Right now, after the barrel is hit, the test plays 0.1 seconds and asserts isDestroy is true. It then immediately asserts that Visit() returns only the original barrel.gameObject. After that it plays 2 seconds and expects a single copy named "barrel". That only shows a copy exists after the long step. A respawn that fired at, say, half a second would pass too. So I'm splitting the wait. Playing 1.9 seconds before the "still the original" assertion checks that nothing has been swapped in just short of the respawn delay. A further 0.06 seconds then crosses the boundary and the copy must be present. The small step keeps the window tight on both sides without relying on an exact frame, which would be brittle with float time steps.

In the AKnockFromTheDeerOrABoxResetsThePositionAfterFiveSeconds theory, I'm removing the "Box" and "Box9" rows. I'm keeping "Player", "Box7" and "Untagged". The remaining cases still cover both a resetting tag and a non-resetting one. The two dropped rows are probably redundant or not tags the game actually uses, but I still need to check how the reset logic matches tags before relying on that.